Customer and correspondence-address notes belonging to another company can be modified through the note PATCH endpoint, because only the note ID is checked. Deleting such a note already fails. Changing it should fail the same way, leaving the other company's note untouched.

Right now NoteHelper's PatchCustomerNote and PatchCorrespondenceAddressNote fetch the note with `q.ID == id` only. The set path also looks up an existing KundenNotizen or KorrAdressenNotizen row by ID alone. A caller from one company can therefore pass another company's note ID and overwrite its subject. The caller already has `companyId` in hand and passes it to SetCustomerNote and SetCorrespondenceAddressNote. So I'll thread it into both patch helpers too, and add `q.FirmaID == companyId` to all four lookups.

With the filter, a foreign ID yields null. In the patch helpers, `Guard.Against.Null` then rejects it, and the request should not succeed. For the set path, I still need to check what happens when the lookup misses. It probably falls through to creating a new note rather than touching the foreign row.

The existing test already inserts a note under FirmaID "002" and shows that DELETE fails. I'll extend it to PATCH that note with subject "Changed". The test should assert that the response is unsuccessful, that there is still exactly one row, and that KunNotizBetreff is still "Visit".